The view-model getters across the framework carry redundant casts in their null-entity fallbacks, such as (decimal?)0, (int?)null and (DateTime?)null. These add noise and compiler/analyzer warnings. They should be cleaned up without changing what any property returns.

In this file, RightShipValue, CIIRatingValue and CIIAttainedValue return Entity's value when Entity is set. Otherwise they fall back to (decimal?)0. The cast adds nothing. The other operand is already decimal?, and the int literal 0 converts implicitly to decimal?, so the conditional is typed decimal? either way. The fallback is still 0, not null, which matches the comments. I keep those comments unchanged because they still describe the behaviour. The same cleanup runs across the other view models. There, (int?)null, (DateTime?)null and similar casts go, along with (int)0 where the operand is a plain int.

Apart from SummaryListType, I only remove a cast where the other operand already fixes the result type. That keeps behaviour identical and does not depend on newer language features. Where a cast lands on the entity side, as with SummaryListType, I still need to confirm the entity property's type. A test should check that with no entity these three getters return 0, not null. With an entity, they should pass its value through, including null.